The wind direction display throws an exception when a sensor reports a bearing with a fractional part, even though the value has already passed the number check. After leaving the page and coming back, the clock also updates several times per tick. Bearings should show as whole degrees, and the clock should tick once per interval however often the page is revisited.

For the CH1 and CH2 wind direction, the code checks that the reading is numeric (i_isNum2, j_isNum2). It then calls Convert.ToInt32 on the raw text in Sensor[0, 6] and Sensor[1, 6]. That string overload rejects text such as "270.5" with a FormatException, although the number check accepted it. The already-parsed values i2 and j2 are probably the results of that check. Converting them instead makes the conversion round the number to an integer rather than parse text, so the "0°" format always gets a whole number. I also update the comment to say the bearing is rounded. A test should feed a fractional bearing and expect a whole-degree string with no exception.

For the clock, Page_Loaded starts the timer and probably attaches timer_Tick each time it runs. Page_Unloaded only calls Stop, so each reload leaves one more handler attached. I could attach the handler once in the constructor instead. I prefer to detach it in Page_Unloaded, which keeps loading and unloading symmetric. A test should load and unload the page twice and check that one tick runs timer_Tick only once.